The D6 inventory behaviour has no tests. Nothing checks that a dropped treat is used up, that the count survives a restart, or that a used-up treat can be bought again from its slot. These tests need a patient already in its box, as the helper tests do, and that setup should not be copied a second time.

HelperTests derives from MinigameTest and keeps its own private Play, which starts playing and closes the news popup. It also keeps its own PatientInBox, which takes a gastritis patient to its box through the therapy button and leaves the minigame with the back key. DecoTest already has a play-past-the-news helper but derives from HostTest, so it cannot reach Patient or WaitForMinigame. The new inventory tests need both the box setup and DecoTest's slot and drag helpers.

I'll move PatientInBox into DecoTest as a protected method, rebase DecoTest onto MinigameTest, and have HelperTests derive from DecoTest. That lets its duplicate Play and PatientInBox go, which is better than copying them again. In its new home, PatientInBox also waits until the action buttons show, because the next step presses action_giveTreat. HelperTests' other calls to Play probably now land on DecoTest's version, which only presses close when the popup shows; I still need to check that this suits them. The buy path also needs the empty slot wired to OnBuyButton and a store item for item_treat_std. The tests should pin down that the count goes from 3 to 2 and stays 2 after a restart, and that buying costs 20 coins and turns the empty slot back into a normal one.